The maximum buy amount on the market trading screen is worked out inline in two places, and the two disagree: one reads the granary capacity at the warehouse's next level instead of its current level. The buy limit should be computed one consistent way everywhere.

At present the refresh code here computes mBuyMaxNum inline. It takes the market's trading quota for the level of building 22000009, minus mTrade, and caps that by the user's silver. It then caps the result by free granary room. That room comes from the XmlWarehouse entry for building 22000003 at clv + 1, minus current forage. The matching code elsewhere uses clv, with no +1, for the warehouse lookup. So the two screens probably offer different limits, and this one likely lets the player buy forage past what the current granary can hold. The ordering of silver against quota is the same in both.

Rather than patch the +1 here and keep two copies, I'll have both places call UpdataBuyMaxNum. That matches how UpdataSaleMaxNum is already used. I still need to check that the shared routine uses the current warehouse level, and what it does when room or quota goes negative. The existing guard for mBuyMaxNum == 0 before setting mBuySlider here stays. A test should pin down that the buy max is the minimum of remaining quota, silver, and current-level granary room.